The car type image on the incoming job page can be wrong. It assumes car type IDs are 1-based and follow the order of the car option list, so CarTypeID n shows the n-th option's image. When IDs are not sequential or the list is ordered differently, the job shows the wrong car picture, or the page fails on a missing index. The page should show the image of the option whose car type matches the job's.

Today the constructor calls SetCarOptions and then, when CarTypeID is above zero, reads CarOptions[CarTypeID - 1].Image. That works only if the options are stored in ID order starting at 1. Nothing guarantees it. A gap in the IDs, or a different order in CarTypeList, gives the wrong image or an index error. Each option already carries its own CarTypeId, so the fix is to look up by that value with First instead of using the ID as a position. This needs System.Linq. I keep the existing guard on CarTypeID.

One edge case does not change. If no predefined info was passed, CarOptions is empty and the lookup still has nothing to read. First throws just as the indexer did, so I update the comment but leave that behaviour alone. A test should open an incoming job whose car type ID is not its position in the list and check that the image matches that ID. A sequential case should also still work.